In Xamarin.Forms Android list rows that have an accessory view, the accessory can get laid out with the wrong cell's size or position after scrolling recycles rows. When several cells have used the same row, each one repositions the accessory. Only the cell currently shown should lay out the row's accessory, so rows render correctly while scrolling.

Right now the renderer hooks Ll_LayoutChange on the row's layout when it binds a cell. It removes its handler before re-adding it, so each renderer instance leaves at most one handler on a recycled view. But a recycled row may have been bound by several different cell renderers in turn. Each one leaves its own handler behind, because removing a delegate only removes that instance's handler. When the layout changes, every stale handler runs its TypedCell != null branch. Each then computes a width and position from its own TypedCell's accessory, and they overwrite one another.

I can't detach the old handlers, since I don't hold references to the earlier renderer instances. Instead, inside the handler I check that cellView.AccessoryView is the native view of Platform.GetRenderer(TypedCell.AccessoryView). That means only the renderer whose accessory the row currently holds does the layout. The null-conditional covers accessories that have no renderer yet. I'm also updating the comment at the subscription site to say the de-duplication is per renderer. A test should scroll a list enough to recycle rows and check that each accessory's width and position match its own cell.